The tests cover opening the form and the help texts, but nothing checks what actually happens when the user applies settings. Nothing verifies that each ticked box writes its mod file and each unticked box restores the original, or that the music folder and the window-mode and hero-icon choices land in the right place. Nothing checks that leaving a combo box on its placeholder leaves the game files alone, that an existing file is fully overwritten, or that every help preview opens with its picture. Since the tool overwrites game files, these behaviours need tests.

Clicking Button2 in Form1 applies the chosen settings to the folder in TextBox1, shows a confirmation, and closes the form. The existing tests exercise opening the form, the program's startup path and the help menu texts through CloseModal and MessageOf. They never look at the files that end up on disk. Because the whole point of the tool is to write files into a Redmoon install, a regression there could overwrite a game file with the wrong content without any test noticing.

To check file contents I need a short way to read a file under the test folder from path segments. I plan a small shared Read helper that combines the folder with the parts and returns the text. The assertions only work if every embedded resource's content is its own name, so that reading a target tells me which resource was written. The test setup probably arranges that, and I still need to confirm it in the fixture. I compare with lowercase names, so the resource lookup probably normalises case.

The main test ticks CheckBox1, 3, 5 and 6 and clears 2, 4 and 7. It sets ComboBox1 to "Windowed" and ComboBox2 to "Leaf Icon", then clicks Button2 through CloseModal. It checks the message "Settings applied. Restart Redmoon for changes to take effect." and that the form is disposed. After that it checks each target: bul00017.rle, snd00067.rms, snd00068.rms and Item01.rmi carry the mod names, while obj00030.rle, snd00136.rms and snd00288.rms carry the "o" originals. I am not spelling out which box maps to which file in the test, because the expected content already pins it. For music I check that RLEs\Mid holds exactly 48 files, each containing its own name. Main.dll must come from Main.Window.dll, and int00072.rle must come from heroleaf.rle.

The second test covers the opposite edge. CheckBox6 is cleared and both combo boxes are on SelectedIndex 0, which I take to be the placeholder entry. Music should then be the originals, checked with Rm018.MID reading "Rm018o.MID". No Main.dll and no int00072.rle should be created, so a user who does not choose a window mode or icon keeps whatever they already have.

SaveToDisk deserves its own test because it has two behaviours that the apply tests cannot catch. First, it must truncate: I pre-write a longer string to bul00017.rle and expect only "bul00017o.rle" afterwards. Stale trailing bytes would corrupt a binary game file. Second, a resource name it does not know must be skipped without creating the target. I also pass the name in uppercase to pin the case-insensitive lookup. The test calls SaveToDisk directly on a new Form1, so the method has to be reachable from the test project, which probably means making it at least Friend. I still need to check its current visibility.

Finally, the help menu has preview items for the cannon bullet and cartoon BA mods, six hero icons, the leaf icon and the Roger icon. Each should open a window whose single PictureBox has a non-null Image. I click each item and take the last entry in Application.OpenForms. I dispose it right away so the next iteration picks up the new window, not a leftover one. If a preview is shown modally instead, this approach needs revisiting, so I should confirm these previews are modeless.